When opening another sheet set in the Sheet Set property editor while the current one has unsaved edits, the grids and tree are wiped before the "save changes?" prompt appears. Choosing Cancel in that prompt does not stop anything. It simply discards the unsaved state and carries on to the open dialog. Cancel should abort the open and leave the current sheet set, its edits and its displayed data untouched. The data should be cleared only once the user has decided what to do with the edits.

Right now the open routine runs a try block that clears every grid: gridSheetSetProp, gridProjectControl, gridSheetCustomProp, gridSheetCreation, gridSheetSetCustomProp and gridSubsetProperties. It also clears arlAllShees, refreshes advTree1 and clears its selected nodes. Only after all that does it check regOK and bSave and show the Yes/No/Cancel prompt. In the Cancel branch it just sets bSave to false and falls through. So by the time the user says "don't proceed", the on-screen data is already gone, and the flag that marked the edits as unsaved is cleared as well. Cancel ends up behaving like No.

I want Cancel to mean "abort the open". The Cancel branch should return immediately with bSave still true, so the edits stay pending. The clearing block moves below the prompt, after the point where bSave is reset, so it only runs once the user has chosen Yes or No. I keep the clearing, which still swallows any exceptions, because a reload should start empty. Only its position changes. Resetting bSave after the prompt also stays as it is. The isChangedOrder handling and the rest of the routine still run after the clearing, as they did before.

The early return skips everything after it in this method, which is what I want. Still, I should check whether the caller or anything later in the routine assumed the grids were already empty or set state before the prompt. A test should cover three cases: Cancel leaves the grids populated and bSave true with no open dialog, No clears the grids and proceeds, and Yes saves first and then clears. When bSave is false, nothing is prompted and the data is still cleared.